The upper temperature-correction limit box (Tb_Temperature_MaxRelativeTempCorrection) rejects 0, both when Return is pressed and when focus leaves the box, even though 0 is meant to be a valid entry. The other correction limit screens say 0 is allowed. Users should be able to set a maximum correction of exactly 0. Values from 0 up to 199.99 should be accepted. Negative values and anything above 199.99 should still be refused.

Both the KeyDown handler, on Return, and the leave handler test the value with an XOR: the value is at most 199.99 XOR the value is at most 0. For 0, both tests are true, so the XOR gives false and 0 is rejected. A negative value is rejected the same way, and anything above 199.99 fails because both tests are false. The window in effect is (0, 199.99], while the intended window is [0, 199.99]. The neighbouring handlers describe 0 as allowed, and in some of them the user message lists 0. I should check whether this handler's message says the same.

The smallest fix is to make the lower test strict, value < 0, in both handlers. Then 0 passes only the first test and is accepted, negatives still pass both, and values above 199.99 still fail. I could rewrite this as an explicit greater-or-equal-to-0 AND check, but the same XOR pattern appears in every other copy of this handler. Keeping its shape makes the fix uniform and easy to compare across files. NaN makes both tests false, so it stays rejected. The comments that claim 0 is rejected must be corrected too. Any other copies of this check in the project probably need the same change, and I still need to look for them. A test should cover Return and leave separately: 0 and 199.99 are accepted, while 200 and a small negative value such as -0.01 are rejected.